In LobbyPIL's level-unload code, the loop over found PlugInLevel objects names its loop variable exactly like the PlugInLevel type, and the array carries the singular name. It reads as a static call on the type and confuses readers. Rename both for clarity, with no change in behaviour.

Right now the unload path collects every PlugInLevel with FindObjectsOfType into an array called plugInLevel, then iterates with a loop variable named PlugInLevel, the same spelling as the type. The body calls Destroy on PlugInLevel.gmToDeleteOnUndload, which at a glance looks like a static field on the class rather than a per-instance one. C# resolves it to the local, so it works, but the shadowing is a trap. If someone later adds a real static member, or tries to use the type inside the loop, they will hit confusing resolution.

I'll use the conventional pair: plugInLevels for the array and plugInLevel for each element. I leave the field name gmToDeleteOnUndload alone even though it's misspelled, because it is probably referenced or serialized elsewhere and renaming it needs a separate look. Behaviour is unchanged, so a compile plus a level unload that still destroys each object is enough to check.